Several setters in this view model raise change notifications under names that don't match the properties they set. Bound views miss those updates: the server-mode visibility, daily and monthly start times, and the PostgreSQL user control view model. Notifications should carry the right property names.

Each setter stores its value and then calls OnPropertyChanged with a hard-coded string. In four places that string names something else. The visibility setter writes _isVisibilityServerMode but announces "IsEnabledServerMode". The daily and monthly start-time setters announce plural names ("DailyStartTimes", "MonthlyStartTimes"). The setter for _postgreSQLUCViewModel announces "PostgreSQLUCViewModel". WPF bindings match on the exact name, so listeners on the real properties probably never refresh. A mismatched string can also make a different binding re-read when nothing changed.

The fix is to correct each string literal and leave the setters alone. Because the strings are typed by hand, each one must match the declared property name letter for letter. I still need to check the PostgreSQL view model property name and the visibility one, since a single dropped letter reproduces the bug. A test should set each property and assert that PropertyChanged fires with exactly the property's name.